The field descriptor for PruneArchiveFilesAvgTime (id 8596544) says its primitive type is DOUBLE, but the field does not hold a double. Any code that reads the descriptor to serialize, display or convert values gets the wrong type and can mishandle or reject the value. The descriptor should report the field's real 64-bit integer type. It should do so the same way whether a caller looks up that single field or lists every field, so metadata-driven consumers agree with the values they actually receive.

Right now the per-field lookup has a switch branch on `fieldId % 10` equal to 4. In it, `fieldId == 8596544` returns an `XmlManagedMsg.Fdef` for "PruneArchiveFilesAvgTime" with `PrimitiveType.DOUBLE`. The full field list builds the same entry, also as DOUBLE. The comment above the lookup says readers see this descriptor value and not the C# property type. That is the heart of the problem: the property is probably a long, so anything that trusts the descriptor expects a double and gets a boxed integer. The same kind of mismatch shows up in sibling message classes, where string fields are labelled as enums and int or long fields are labelled LONG or Double.

I'll make the descriptor match the property rather than change the property to double. Changing the property would alter the values callers already read and set, and would probably break existing serialized data. The only thing that's wrong here is the metadata. The neighbouring entries, like maxSIDBPrimaryRecords and freeDiskSpaceMB, already use INT64, so this brings the field in line with them. I'll also drop the misleading comment, since it only explains the mismatch.

Both places have to change together: the single-field lookup and the full list. If only one changes, the two disagree, which is worse than being wrong in both. The id, name and the two boolean flags stay as they are. A test should check that looking up 8596544 returns a descriptor typed INT64. It should also check that the matching entry from the full field list has the same type, and that the other fields in the list keep their types.